The hook classes under On.UnityEngine.SceneManagement, such as SceneManagerAPI and SceneManager, mix two kinds of code in one class body. The orig_/hook_ delegate type pairs sit between the events that wire detours through HookEndpointManager. This makes the event wiring hard to read and review. I want the delegate types kept apart from the event wiring. Mods name these delegates directly, as in SceneManagerAPI.hook_ctor or hook_UnloadSceneAsyncByNameOrIndex, so every delegate must keep its name, its nesting, its signature and its EditorBrowsable(Never) marking. Existing handlers must still compile and bind.

Today On.UnityEngine.SceneManagement.SceneManagerAPI is one static class. For each hooked member it declares an orig_ delegate, then a hook_ delegate that takes orig and self first, then a static event. The event's add and remove call HookEndpointManager.Add or Remove, with a reflection lookup using explicit BindingFlags and an explicit parameter-type array. This pattern repeats for the constructor, GetNumScenesInBuildSettings, GetSceneByBuildIndex, UnloadSceneAsyncByNameOrIndex, LoadSceneAsyncByNameOrIndex and LoadFirstScene. It also repeats in SceneManager, in SceneProvider with its nested SceneOp, and in VisualTreeAsset. The delegate declarations and their long doc comments take up most of each file, and they hide the part that can actually go wrong: the reflection signatures in the event accessors.

I plan to make each of these classes partial and take the delegate pairs out of this body. The events stay here and keep referring to hook_ names without qualification. Those names must therefore resolve as members of the same class, which a partial declaration of SceneManagerAPI elsewhere provides. I could instead move the delegates into a sibling namespace or a separate holder class. That would change their fully qualified names and break every mod that declares a handler parameter as orig_GetSceneByBuildIndex or a field as hook_ctor. Partial classes keep the public surface identical and only change where the source sits.

Nesting needs care. In SceneProvider the delegates belong to the nested SceneOp class, and their self type is AsyncOperationBase<SceneInstance>, not SceneOp. So both SceneProvider and SceneOp must be partial in every part, with the same nesting in each. All parts should also agree on public static, so the merged type does not change shape. The class summaries and the note about global:: qualification stay here. The delegates' doc comments should move with the delegates, because they describe real behaviour: skipping orig skips the constructor body, and hooks may alter arguments or results.

Some signatures have to survive exactly. UnloadSceneAsyncByNameOrIndex ends in out bool outSuccess. Its hook_ delegate must keep that out, or it will no longer match the event's lookup, which uses typeof(bool).MakeByRefType(). LoadSceneAsyncByNameOrIndex keeps the order string, int, LoadSceneParameters, bool. The EditorBrowsable(Never) attribute must stay on every delegate. In the SceneManager file it is written as EditorBrowsableAttribute and in VisualTreeAsset as unqualified System.ComponentModel. I will keep each spelling as it is, and only keep the global:: rule where it already applies. The delegates use global:: for engine types because an unqualified UnityEngine inside On.UnityEngine would bind wrongly. Once they live in a file under the same namespace, that qualification still matters.

The same treatment applies to SceneManager, SceneProvider.SceneOp and VisualTreeAsset. For the hooks being moved, every hook_ type an event names must come back as a member of the same partial class. In VisualTreeAsset the CreateElement pair and its unusual object or ValueType typing still needs a look before I decide where it belongs. I will also check that the project's compile includes pick up the companion parts, since a missing part fails the build on the event types.

Tests should pin down the public shape. For each of these classes, reflection should find nested delegate types with the same names, parameter types, ref-ness and return types as before. In particular, hook_UnloadSceneAsyncByNameOrIndex's last parameter should be a by-ref bool. Each should still carry EditorBrowsableState.Never. A small handler compiled against SceneManagerAPI.hook_GetSceneByBuildIndex, subscribed and then unsubscribed, should bind without errors. For SceneProvider.SceneOp.hook_Execute, the self type should still be AsyncOperationBase<SceneInstance>.